The property serializer builds a fresh URL-encoding writer around the same output every time it encodes a nested bag or a string value. It should reuse a single encoder for the whole serialization, so per-property allocations go away and all encoded output goes through one writer.

Inside the try block, the serialization method wraps `w` in a new `Lib.IO.URLEncodingWriter` in three places. The first hands it to the recursive call for nested bags. The second writes the packed string from `packer.pack(...)`. The third writes plain `String` values. Each one creates a throwaway wrapper around the same underlying writer, once per property. I plan to build one `uEncWriter` from `w` right after fetching the `CLASS_NAME` property and pass it to all three spots.

The thing to check is whether `URLEncodingWriter` holds state between writes, such as buffered output that has to be flushed. The old code never flushed or closed its temporary wrappers, so if those writes already reached `w` correctly, sharing one wrapper should behave the same. I should still confirm this in the writer's own code. Mixing unencoded writes to `w` with encoded writes through the shared wrapper also has to keep its order. A test should serialize a bag with nested bags, packed bags and string values that need escaping, and check that the output matches byte for byte.